The test that covers reading a defect record from a member's database does not reflect how the program really works. It reads through the root account, and it uses a hand-written 이상정보 table in the shared fixture, one that may not match the schema the program actually creates for a member. That means the test could pass even when a member, connecting with their own credentials to their own database, cannot read their defects. The test should check the real path: a member database and account set up the way the program sets them up, then read back through that member's login.

Right now the fixture builds two member databases, userid901 and userid902, each with a 사업정보 table and also a 이상정보 table whose columns I typed by hand. One defect row, D2, goes into userid902. The DefectMgr.GetItem test reads that row as root, and then reads userid901 as root to get null. So what it really shows is that root can query a table I shaped to fit the query. It doesn't show that a member with only their own grants can read the schema the program produces.

There are two problems with that. The hand-made 이상정보 can drift away from the program's real DDL without the test noticing. And root skips whatever grant the program gives the member user, so if that grant were wrong or too narrow, this test would not fail. A member runs GetItem with their own user id and password, so the test should too.

The program already holds the DDL it uses to create a member. FrmManageRptNet.GetCreateDBQuery(db, user, password) returns SQL that creates the database, its tables and the account. I'll run that for a new member, userid903 with password pw903, and then call GetItem with those credentials. Using it means bringing the ElmeLix.GUI namespace into the test, which is fine. I don't want to copy the program's CREATE statements into the fixture, because then I'm back to drifting by hand.

Once this test has its own member, the hand-written 이상정보 table and the D2 row in the shared fixture aren't needed anywhere else in the tests shown here. I'll take them out and leave only 사업정보 in userid901 and userid902, because the other tests still read from that. Before I remove them, I should check the rest of the test class to make sure nothing else queries 이상정보 in those two databases.

For the data itself, the program's schema probably links the tables by key, so I'll insert rows that chain together: a 사업정보 row P-C, a 보고서정보 row connecting P-C to report R1, and then the 이상정보 row D2 under R1. If foreign keys exist, inserting only the defect row might be rejected. The null case changes too. Instead of checking a different database, it now asks the same member database for a number that isn't there, D9. That keeps the check within one account. The database and the user are global on the server, so I'll drop both userid903 and the 'userid903' user in a finally block, so a failed assertion doesn't leave them behind and break the next run. I'll also rename the test so the name says it uses the member's own account.

The test should pin a few things down. Connecting as userid903/pw903 to userid903 returns the D2 item with 보고서번호 "R1", 거리 2.5f and 이상항목 "파손". A filter that matches nothing returns null instead of throwing. Running the DDL again on a later run shouldn't collide with leftovers, and the cleanup is what ensures that.